The constant names for several app-configuration keys do not match the settings they read. The IDM token service URL key is called a "param value", the IDM on/off flag is named after business document fetching, and the BHL domain name key is called a token. Anyone reading the thumbnail-loading code in the master page can be misled about which setting feeds which variable. The names should plainly describe the settings they hold. Behaviour must stay exactly the same.

Right now the master page reads `idmTokenServiceUrl` through `AppConfig.APP_CONFIGURATION.IDM_PARAM_VALUE`, which holds "IDMTokenService". It reads `idmEnabled` through `BUSISNESSDOCUMENT_FETCH`, which holds "IDMEnabled". It reads `bhlDomain` through `BHL_TOKEN`, which holds "BHLDomainName". The values are correct, but the identifiers point somewhere else. `BUSISNESSDOCUMENT_FETCH` is also misspelled. The code works, but the next person who touches the IDM or BHL branch could easily wire the wrong setting. `BHL_TOKEN` is the worst case, because a real BHL token setting could plausibly exist.

My plan is to rename the constants and keep the string values unchanged: `IDM_TOKEN_SERVICE`, `IDM_ENABLED` and `BHL_DOMAIN_NAME`. The alternative would be to change the key strings to match the old names, but that would break existing configuration rows, so only the identifiers change. Because the strings are identical, the `SingleOrDefault` lookups resolve to the same entries. Null handling is untouched, as is `Convert.ToBoolean` on the enabled flag and the password decrypt. This is a compile-time rename, so every reference to the old names breaks the build. I still need to search the whole solution for other uses of `IDM_PARAM_VALUE`, `BUSISNESSDOCUMENT_FETCH` and `BHL_TOKEN` outside this file and update them. A useful test asserts that each renamed constant still equals its original key string. This keeps the rename from silently changing which configuration value is loaded.